DBaseReaderRegion.GetData returns one item per dBASE record, but every item's Region stays at 0. Only the record count carries any data. Callers need each item to hold the region number read from the requested fields so they can tell records apart.

Today GetData builds a description string d for each record from the requested fields. It then adds a fresh DBaseFieldRegion whose Region is never set, and d is thrown away. The doc comments on both the reader and DBaseFieldRegion even say so. The fix is to convert d to an int and store it in fieldData.Region just before the item goes into listDBaseFieldRegion. If the joined fields make no number, Convert.ToInt32 throws. I'd rather have that throw than quietly return 0 again. The doc comments need rewriting to match.

One caller in the shape importer asks for "ID" with FIELDTYPE_CONSTANT_CHAR. I switch it to FIELDTYPE_NONE, probably because the char type would add something to d that isn't a digit. How the field types change d still needs a check. The test writes stands with StandId 1, 2, 3, asks for StandId with type '~', and expects regions 1, 2, 3 in order.